Several lottery helpers in the slot code declare a local variable with a placeholder value and then overwrite it right away before returning or using it. This makes simple code harder to read. Tidy these spots so each result is produced directly, with no change in behavior.

In SlotController, the premium-mode branch declares `yaku` as SlotYakuPM.None and on the next line assigns getYakuPM() to it. The normal branch does the same with SlotYaku.None and getYaku(). getYakuPM itself sets an int to -1, overwrites it with Prob.GetRandomIndex(this.yakuProb_pm), and casts that. The placeholder values are never read, so they only add noise and suggest a "None" fallback path that does not exist. The same pattern appears in BCController.getBonus and FCController.getFCYaku, so I'll clean those up together for consistency.

I'm folding each declaration into its first real assignment and returning the cast call result directly. The semantics stay identical: the same call, the same cast, and the same order of evaluation. Any out-of-range index from GetRandomIndex is still cast exactly as before. I'm not changing how any of these tables are indexed. There is no new behavior to test. Existing tests of the lottery outcomes, or a quick play check in each mode, should behave the same.